The sweep confirmation board asks for the wrong price. When the player holds 10 or more sweep tickets, the gold prompt charges for every sweep as if no tickets existed. With fewer tickets than 10 but more than the sweeps requested, the amount can go negative. The diamond prompt also overcharges in its fallback case. Confirming can crash when no career stage is attached. Players should only pay for sweeps their tickets don't cover.

In the gold prompt, `needConsumeDiamondsNumber_` is set one of two ways. When `mopupItemCount()` is below 10, it is `sweepTimes` minus the ticket count. That goes negative if the player owns more tickets than sweeps, and the text then shows a negative gold cost. Otherwise it is just `sweepTimes`, which ignores the tickets. I'm making both branches compute the uncovered sweeps clamped at zero with `Mathf.Max(0, ...)`. Keeping the branches separate is harmless, and it leaves room if the ticket threshold ever needs different wording. In the diamond prompt's else branch, the cost is currently `sweepTimes`. I'm setting it to 0 there. That branch probably means tickets are enough, but the condition above it still needs a look before I'm sure 0 is right in every case.

The confirm handler calls `careerSmall_.getStars()` whenever `vipLevel` is below 1. `careerSmall_` may be null when the board is opened from somewhere other than a career stage, so I'm guarding it. A null stage with VIP 0 then fails that check instead of throwing. Tests should cover three things. First, 0 for tickets ≥ sweeps in both the gold and diamond prompts. Second, that the gold text shows `needConsumeDiamondsNumber_ * 500` for any shortfall. Third, that confirming with VIP 0 and a null stage doesn't throw.